The byte-parsing helpers and the response handlers in the upgrade process carry a lot of explicit casts that add nothing: the expressions already have the target type without them. They make the big-endian and little-endian readers and the sync, heartbeat and length checks harder to read, and they show up as redundant-cast notices in the IDE and analyzers. I want these expressions cleaned up so they read plainly and those notices go away. Device-visible behaviour must stay exactly the same, because any change to how frames are matched would break firmware upgrades.

The two buffer readers build a uint from one to four bytes, in big-endian order in the first and little-endian order in the second. Each byte is already cast to uint before it is shifted, so the shifts and additions already produce a uint. A byte added to a uint is promoted to uint too. The outer (uint)(...) around each whole sum therefore does nothing, and I can drop it without changing any bit. The one-byte case assigns buffer[index] directly and needs no change.

In the sync handler the check compares packageEsp[4] against (byte)(code + (byte)0x01). Byte arithmetic in C# is done in int whatever the operands are, so the inner (byte) on the literal has no effect. The outer (byte) is the part that matters: it truncates the result back to a byte, which is what makes the check work when code + 1 wraps past 0xFF. With code 0xFF the expected byte is 0x00, and the whole scheme depends on that truncation. I keep the outer cast and remove only the inner one.

The length checks use BitConverter.ToUInt16(...).Equals((ushort)0x09) and .Equals((ushort)0x01). This is the part I have to think through. ushort has both Equals(ushort) and Equals(object). If a non-constant int were passed, it would be boxed and the comparison would always be false. But 0x09 and 0x01 are constant expressions that fit in ushort, so an implicit constant conversion to ushort exists. Overload resolution prefers ushort over object, because ushort converts to object and object does not convert to ushort. So Equals(ushort) is still the overload called, and the cast is redundant. This only holds because the arguments are literals, and it is worth a short check in the IDE that the same overload is bound afterwards.

When FmtHbd is built, (int)packageEsp[4] widens a byte to int, and that conversion is implicit. If FmtHbd's first parameter is an int and there is no competing overload that takes a byte or another type, the call binds the same way. I still need to look at FmtHbd's constructors to confirm there is no such overload before I drop the cast.

Nothing else should need to change. The comments about machine byte order and the sync-code arithmetic stay accurate, and the CRC comparisons and RemoveRange offsets are not touched.

Tests should pin down the behaviour rather than the syntax. The readers should return the expected values for two-, three- and four-byte inputs in both byte orders. That includes high bytes such as 0xFF in the top position, so the four-byte case reaches values above int.MaxValue. The sync check should accept 0xFF for code 0xFE, and, assuming code is a byte, 0x00 for code 0xFF. The heartbeat check should accept a frame whose length field is 9 and reject other lengths, and the single-byte response check should likewise accept length 1. With those in place, a mistaken overload binding, such as a boxed Equals that always returns false, would show up at once.